The list view cell types and their bindings have been moved out of the Cyvavio.UI namespace into Cyvavio.Core.UI, along with related navigation types. Our scoreboard and other game UI scripts still point at the old names and no longer compile. They need to build against the new namespaces without any change in behaviour.

ScoreboardPlayerCellBinding derives from the fully qualified Cyvavio.UI.ListViewCellBinding. Its OnBindListViewCell override takes a Cyvavio.UI.ListViewCell and a Cyvavio.UI.IndexPath. The cell and binding base classes now live under Cyvavio.Core.UI, so both qualified names have to change. The override signature must match the base exactly or it stops being an override. IndexPath appears to have stayed in Cyvavio.UI, since another file still aliases IndexPath to Cyvavio.UI.IndexPath, so I leave that parameter alone.

I could drop the qualifiers and lean on using directives. But bare ListViewCell might be ambiguous if Cyvavio.UI still defines something with that name, so I keep the full qualification and only retarget it. I also add using lines for Cyvavio.Core.UI and Cyvavio.Core.UI.Navigation, the same header the sibling scripts get, and keep the old using Cyvavio.UI for whatever remains there. Every ListViewCell subclass and binding that uses the fully qualified names needs the same treatment, for example ScoreboardPlayerCell and SlotVehicleCell. The real check is a clean compile, then confirming that scoreboard rows still bind their score and player data.